The splash screen and LanguageManager use bare numbers, 1 and 2, for Spanish and English. Readers have to remember which number means which language, and a mismatch could silently load the wrong file or popup. The language checks should name Spanish and English directly, with behaviour unchanged.

In SplashUIManager, LoadLanguage stores 1 as the default when the "language" pref is -1. SetPopupImage swaps in englishPopup only when GetLanguage() returns 2. LanguageManager does the same thing with magic numbers: its switch maps 1 to SPANISH_FILE and 2 to ENGLISH_FILE, its default falls back to 1, and the -1 guard calls SetLanguage(1). Nothing ties these numbers together, so a typo in any one place would break the language setting without notice. I'm giving LanguageManager a Languages enum with SPANISH and ENGLISH and replacing every literal with a cast from it.

The int-based API stays as it is, because PlayerPrefs stores an int and GetLanguage/SetLanguage take ints. Only the call sites change. That means the enum values must stay 1 and 2, or saved prefs from earlier installs would be read as the wrong language. A test should check that an unset pref gives Spanish, that English selects englishPopup, and that an unknown ID falls back to Spanish. The comments also need updating to name the languages.